Two recipe workbench problems need fixing. Importing a file that is not valid JSON, such as one cut off partway through, throws an exception when it should just report failure and add nothing. Separately, saving a detail edit, such as a description, from a recipe row loaded before a newer version was saved rolls the recipe back to the old current version number. The edit should only change the details, and the current version and creation time should stay as stored.

In the update path, I find the stored recipe's index in doc.Recipes and replace that entry with the incoming entity as a whole. A caller holding a stale row, one read before SaveVersion moved CurrentVersionNo forward, therefore writes its old CurrentVersionNo back, and CreatedAt along with it. The update is meant to edit details, not versioning, so before the replacement I copy CurrentVersionNo and CreatedAt from the existing entry onto the incoming one. I could reject stale rows instead, but then a harmless description edit would fail for no reason.

In ImportRecipeAsync, JToken.Parse throws JsonReaderException on malformed input. The method already returns null for JSON of the wrong shape, so I catch that exception and return null in the same way. The manager's ImportAsync probably maps null to false. I need two tests. One imports a truncated file and asserts false with an empty list. The other saves a second version, then updates the stale row's description and asserts the stored recipe has version 2 and the new description.